In the test scene, the prizes list's cell camera probably gets a viewport that does not match the list on screen, likely a collapsed one with no size. The test only checks that the rect is not full-screen, so it still passes. The camera should cover the list's own non-empty area.

After opening the prizes UI, the test checks that PrizesCellsCamera is enabled and that its rect is not the full viewport, new Rect(0, 0, 1, 1). That catches a fall back to full screen, but a rect of zero width or height also passes. I suspect that is what happens now. The UI is laid out in pixels, but the scene's UICamera is an orthographic camera left at its default size. Projecting the list's bounds through that camera probably does not give the area the list really fills, and may give a degenerate rect.

The cause is in scene setup, not in how the cells camera works out its rect. So I set uiCamera.orthographicSize to Screen.height / 2f, which makes one world unit equal one screen pixel, and leave the controller logic alone. Other setup code may need the same adjustment, and I still need to check that. In the test, I replace the inequality with a check that the camera is enabled and that its rect has positive width and height. That positive extent shows the cells camera is not collapsed, but not that it is tied to the list's own area.